The DXF reader is tested for parsing, but nothing checks what `Draw` actually puts on screen. I want a test that pins two things. Visible layers must land where the view maps them. Switched-off layers must not be painted. A rendering regression should fail the tests, not slip through.

The existing tests read the sample file and check parsed values such as polyline vertices. `Draw(Graphics, Pen, Brush, Font, view)` has no coverage. A mistake in the coordinate mapping or in layer visibility would go unnoticed. The sample has a ROAD line at x 1000 and a line on a hidden OFF layer at x 1004. Through the existing `View()` helper these should fall on screen rows 160 and 156. That makes a pixel-level check possible.

I render into a real 240×320 `Bitmap` cleared to white, rather than mocking `Graphics`. That tests the real output and needs only a `System.Drawing` import. I draw in black with a 3-pixel pen, so rounding or antialiasing cannot make the sample pixel miss the line. At that width the stroke still should not reach row 156, four rows away. At column 120, the middle of the bitmap, the test asserts a dark pixel on row 160 (red below 128). It asserts row 156 stays light (red above 128). Together these show the visible line is drawn in the right place and the hidden layer is skipped.